When LED presets are loaded from the preset folder, one bad XML file stops the whole scan. That file might have a bad number or a missing attribute, or a colour group outside the colour array. Every preset after it in the folder never shows up, and nothing reports why. Loading should skip only the broken file and keep reading the rest.

Right now LoadPresetList puts one try around the whole loop over Directory.GetFiles(APresetFolder). The first file that throws while being parsed breaks out of the loop, and the outer catch swallows the error. Presets added to AList before that point stay, and LoadingCount matches them, but every later file is ignored. The layer-0 colour parsing is one way this happens. It uses the group attribute directly as an index into LEDColors, so an out-of-range group or a missing attribute throws, and that ends the scan.

I'll put an inner try/catch around the body of each iteration. A throwing file is then skipped and the loop goes on. I'm keeping the outer try because Directory.GetFiles itself can fail. Fixing the parsing would mean guarding every attribute read and parse, which is much wider than this change. A file that fails partway is never added, because the AList.Add and LoadingCount++ for it come at the end and are never reached. The error is still swallowed silently. I'll update the comments above the loop and in the colour parsing to match. A test should put a broken XML between two valid ones and check that both valid presets load and LoadingCount counts only them.